A new common setting, the startup "execution check" (実行チェック), has no initial value when the shared settings are reset. It should start out disabled ("False") by default, so that fresh or reset configurations behave predictably rather than carrying an unset entry.

In AppRun the reset block fills the Common and Hai dictionaries with fixed defaults: company, terminal, the Oracle connection string built from Port, user and password, USER_DIR and a LOG_PATH under Home. Then it calls Db.Reset(). Any Common key missing from that block stays unset after a reset. Code that reads Xml実行チェック then probably gets an empty or missing value instead of a clear boolean. I add the key next to the other Common entries and set it to the string "False". All the other values in that block are strings, so I keep the same form instead of storing a real Boolean.

Whatever reads this setting still needs a look. It should parse "False" case-insensitively, or compare it in the same form. It should also handle older saved settings that have no such key. A test should reset the settings and assert that Common("Xml実行チェック") equals "False". It should also confirm the existing defaults, such as USER_DIR and LOG_PATH, are unchanged.